The internal method in the PDF parser that loads the document catalog is named `ProcessPciture`. The name is misspelled and describes something the method does not do: its own summary says it loads the catalog. Every caller, including the document-open paths in the core layer, reads as if a picture is being processed before pages, outlines, names or the version are read. The method should carry a name that matches what it does, so that readers and maintainers are not misled. Behavior must not change.

Right now `ProcessPciture` is internal, and its summary reads "Loads the catalog." Its body checks `catalog == null` and fills it in when it is unset. Many methods in this file call it before they touch `catalog`: the page collection path, `ToggleEditor`, `GeneratePartition`, `DisableAction`, `CleanToolbar` and the private `ResolveEntry`. The name says nothing about that guard, so anyone reading those call sites has to open the method to learn that it only makes sure the catalog is loaded. The misspelling also makes it hard to search for.

I'll rename it to `LoadCatalog`, which matches the existing summary and the `catalog` field it sets. That is better than leaving the name and adding comments at each call site. Since the method is internal, only this assembly can reach it, so I can rename it freely. I'm not changing the method's body, and the other misleading names in this file (`ToggleEditor`, `CleanToolbar`, `GeneratePartition`) stay as they are for now. Bundling those renames here would make the change harder to review.

The document-open code in the core layer calls `parser.ProcessPciture()` twice, each time after `SetUpSecurity(password)` and before `ResolveActivator()`. Those calls have to change too, and the order must stay the same because the password has to be applied before the catalog is read. I still need to search the whole project for any other callers, including reflection or test helpers that refer to the old name as a string. The existing tests for opening documents, reading pages and reading the outline already cover this path. They should pass unchanged, and the build is the main check that no reference to the old name is left.